Column names that differ only by letter case get recorded in the table's `Keywords` collection. That name wrongly suggests SQL reserved words, so readers misread the table metadata. The collection should carry a name that says it holds case-duplicate column names. The recording behaviour should stay as it is.

In this dialect, every column goes into the case-sensitive `ColumnsByName`, which throws on an exact duplicate. Then the loop checks `ColumnsByNameIgnoreCase`. If the name is already there, it is appended to `Keywords`. Otherwise it takes the ignore-case slot, so the first spelling wins. The same loop is repeated in many providers: the Oracle readers, SQL Server, the ANSI dialect, Effort, the schema loader and others. Nothing about this set relates to keywords, and the name invites confusion with a reserved-word list.

I am renaming the property to `CaseDuplicateNames` on the table type. Keeping `Keywords` and only fixing the comments would leave the misleading name in every consumer. Because the property is used in every provider, they all have to change together, along with the comments that mention it. Any readers of the collection elsewhere probably need the same update. A test should check that two columns differing only by case leave the first column in the ignore-case map and the second name in `CaseDuplicateNames`, and that an exact duplicate still throws.